When a prefab lacks a component it needs, several places quietly add it at runtime instead, or build a bare object from nothing. Broken prefab setup stays hidden. The fix is to make prefabs the single source of truth and drop these silent fallbacks, including the one in MapText.ShowText.

Today MapText.ShowText instantiates the text prefab only when one is given. With a null prefab it creates a bare GameObject named "MapText" instead. It then sets the position again, even though Instantiate already receives it, and calls AddOrGetComponent<MapText> so the component exists either way. That hides a missing or misconfigured prefab: the caller gets a label-less object and never learns the asset was wrong. The same pattern runs through the map managers, the collectible banner, pets, the level-selector containers, wearables and cards, which all patch up prefabs at runtime.

I'll instantiate the prefab unconditionally at the given position with identity rotation and use a plain GetComponent<MapText>. I'll also drop the redundant position write. A null prefab or a missing MapText will then fail loudly rather than degrade quietly. Every text prefab passed in probably needs checking to confirm it carries MapText, and the doc comment should say so. A test should check that ShowText returns the prefab's own MapText at the requested position.